The RenraVo test class carries a SendV2 test that is not tied to any numbered requirement, unlike its neighbours such as 010-27. The suite should hold only tests that trace back to a requirement, so this unreferenced check should go.

Right now sendV2ReadsJsonAndReportsErrors starts a LocalJsonServer and sends a GET to "projects" through SendV2(5000). It expects a ProjectInfo with name "Tower" and count 3. It then sends a GET to "missing" and expects onError to fire while the onSuccess callback never runs. Each step waits on EngineLoop.runUntil with a bound of 10. The test has no requirement number in its comment. Other test files are being pruned and merged in the same way, so I am dropping this one rather than inventing a number for it. Renumbering would claim coverage of a requirement I cannot name.

The constructor call to MainThread.getInstance() and the 010-27 cache test stay as they are. Before removing anything more, I still need to check whether LocalJsonServer, ProjectInfo or any using directive is used only by this test. If the cache test or another file still uses them, they stay. No new test is needed. The point to confirm is that the class still compiles and the 010-27 test still runs.